Two UI tests each carry their own copy of the same polling loop. The loop waits for a window with a given title to open on another thread, then asserts that it appeared. The copies can drift apart, and every new test that needs to wait for a dialog would add another one. There should be one shared way to wait for a window by title, used by both tests, with the same timeout and checks as today.

Right now WindowTests.StartOpensTheMainWindowAndReturnsZeroOnceItCloses starts MainWindow.Start on a host thread. It then loops up to 200 times, sleeping 100 ms each pass, over Application.OpenForms until it finds a form titled "Nester" whose handle is created. After the loop it asserts that the form is not null. A test in another class does exactly the same to wait for the "Operation cannot be completed" message box. The only difference between the two copies is the title string.

I'll pull the loop into an internal static helper on WindowTests that takes the title, keeps the IsHandleCreated check, asserts not-null inside, and returns the form. Keeping IsHandleCreated matters, because the callers go on to Invoke on the form, and that needs a handle. The helper is internal so the other test class can call it in the same assembly without a base class. Putting the assertion inside keeps each call to one line, and a timeout still fails the test as before. The 20-second limit, 200 passes of 100 ms, stays the same. Both call sites switch to the helper. The existing assertions that follow it still check the behaviour, so no new test is needed.